The comments on the run-extras tests start with labels such as "J17", "J20, J21" or "J19, J22, J23". The same kind of tag heads the class comment and sometimes appears mid-sentence. These labels mean nothing to anyone reading the tests on their own, because nothing in the code explains them. They clutter every description of what a test checks. I want the comments to read as plain descriptions of the behaviour under test, with the opaque references gone and every sentence still grammatical. This should match the cleanup happening in the other test files.

Every test in the run-extras class has a short prose comment that says what the player does and what the game should show. Each comment opens with one or more codes like "J17:" or "J20, J21:", and the class header lists "J17, J19, J20, J22, J23, J26, J29, J34". Nothing in the file says what the codes refer to. A reader meets an identifier before getting to the actual description, and has nowhere in the file to look it up.

The same thing is happening in the neighbouring test classes for the plain run and the boss stage. There the codes are being stripped too, along with inline mentions such as "(J41)" and "reports the day's quests as begun, J44". To keep all the suites in one voice, I'll make this file follow the same pattern. Comments should only describe behaviour.

I considered keeping the codes and adding a legend somewhere, but that would make the reader maintain a second document that can drift out of date. The comments already say in full what each scenario covers, so the codes add nothing. Another option is to turn the codes into xUnit traits, but that changes test metadata and isn't needed to fix the readability problem. I'll only touch comments.

Removing a leading "J20: " leaves a sentence that starts with a lowercase word, so each first word has to be capitalised. That gives "A score board owned before the run…", "The HUD's shield button…", "A crash opens the death panel…", "The Android back key pauses a run…" and so on. The class header becomes "What a run offers beside the running itself…". I have to check each comment with several codes, such as "J19, J22, J23:" above the star-count and countdown test and "J20, J21:" above the fly-button test, so that the whole prefix goes and no stray comma is left. The wording after the prefix should stay exactly as it is. The descriptions carry real details, like adding 5 to the multiplier, 3 shields for 3000 stars, the 2000-star flight lifting the player to y 8, the fifth Naer raising the multiplier by one, and the roll quest type 2. Those must not change, because they document what the assertions check.

No code changes go with this. Test names, attributes, helpers like PayCalled, Open and Multiplier, and every assertion stay as they are, so the suite's behaviour is the same. The line breaks in the multi-line comments can stay where they are, since shortening the first line doesn't require reflowing the rest. It would be worth searching the whole project for any remaining "J" followed by a number in comments, so no file is left half-cleaned. That includes inline forms in parentheses, which this file doesn't seem to have but the boss tests do.

Because only comments change, no new test is needed. The check is that the project still compiles and every existing fact in this class passes as before. That confirms no code was touched by accident while editing the lines next to the comments.